The product-list wallet screen opens with an empty product label at the top and an empty grid below, even when it is started with a category, subcategory and product and the product data loads. Users cannot see which product they picked or choose an amount from it. The screen should show the chosen product's name and list its items in the grid.

Two things go wrong in OnCreate. The productTxt label gets its text right after the toolbar is set up, but that happens before the Intent extras are read further down. So it shows whatever `product` holds at that point, which is not the value passed in. The second problem is the RecyclerView. Inside the try block, `rc` gets a GridLayoutManager and HasFixedSize, but no adapter is ever attached, so the grid stays empty even after GetOnePayByProdDesc and GetAllProducts fill the model.

For the label, I move the assignment so it runs right after `product` is read from the extras, and drop the early one. That way the label always matches what the caller sent, and the existing "" default still applies when no product extra is given. For the grid, I build the by-product-description adapter from category, subcategory, product and `mdl.lst`, store it in the `adapter` field, and attach it inside the same try block. The comment says both calls write mdl1, so after a successful GetAllProducts `mdl` and `mdl1` are the same object, and `mdl.lst` holds the loaded items. If loading fails or the list is missing, the existing catch handles it, same as a failed layout setup does today. The sibling step-two activities get the same wiring. I also drop the unused Helpers and WSHandler usings here. A test should launch the screen with extras and check that productTxt shows the product and that the grid has an adapter holding the loaded items.